Two things go wrong around stopping the reels. When the player stops them with the stop button, nothing tells the rest of the machine that the reels are coming to rest. After the intro spin that plays at start, the reel manager does not finish up the way it does after a normal round. Both make the machine's state and displays drift from what the reels are doing.

`SpinStop` sets `gameState` to `SPIN_STOP` and works out the stop factor from `speedUpEndSpeed`, but it announces nothing. Other receivers, such as the stop button or sound, probably need to react when the player cuts a spin short. I want a message that goes out only when `stopButtonOn` is set, so a spin that winds down on its own stays quiet. Sending it through `PostMan` matches how the rest of the bus works, so listeners can subscribe without any direct reference. The name other code listens for is "AllReelsStoping", and it has to be spelled exactly that way.

In `OnMessage`, "IntroSpinFinished" currently falls through untouched. The simplest fix is to let it share the "RoundFinished" case, so both run the same wrap-up code, debug logging included. Copying that block would let the two drift apart. I still need to check that nothing in that shared path assumes a paid round, such as win or lap bookkeeping. A test should show two things. First, pressing stop mid-spin sends the message once, and a natural stop does not send it. Second, after the intro spin the reel manager ends in the same state as after a finished round.